Picking an axis with the plot's radio buttons creates or looks up the axis and sets its relative and frame observers directly on the document, outside any undoable task. That document change cannot be undone as a step of its own and is not recorded with a name. Axis creation and observer setup should be one named, undoable step, separate for the X and Y axis.

In UpdateAxisFromRadioButton, when m_noAxisCreation is not set, the code calls plotWrapper.GetOrCreateAxis(customObj, newCommand), returns if that gives null, and then writes RelativeObserver and FrameObserver from GetSelectedRelativeObserver and GetSelectedFrameObserver. None of this is inside a task, so creating the axis and changing its observers happen off the undo stack. The later assignment to the selected template curves is already its own task, and it runs only when at least one curve changes.

I want to wrap the create-or-lookup and both observer writes in SpaceClaimUtils.ExecuteTask, labelled LU.ChangedPlotXAxis or LU.ChangedPlotYAxis depending on xAxis. The axis is captured in a local initialised to null, so the existing null return still works after the task. That relies on ExecuteTask running synchronously, which I still need to confirm, and the two labels probably need to exist in the resources. I keep the curve assignment as a second task instead of merging the two. The axis has to be created even when no curve changes, and that curve write is still skipped when nothing differs. The doc comment has to say there are two undoable tasks. The m_noAxisCreation path must still leave the document alone. A test should check that choosing an axis is one undo step named for the right axis, that undoing it removes a new axis or restores the observers, and that the curve assignment stays a separate step.